MapUI still compares against the old spellings of the game-mode and display-unit enums: GameModes.Range and DisplayUnits.Yards. The rest of the project, including the game information card, now uses a single naming: GameModes.PracticeRange and OGSDisplayUnits.Imperial. MapUI needs to match it so it compiles and behaves like everything else. The map should still hide the hole marker on the practice range and show yards under the imperial setting.

MapUI's update returns early when there is no active game. Otherwise it hides holeMarker when the mode is the range, while still updating its position and label. It then formats the aim and hole distances: world-unit distances are converted with OGSUnitConversions.YardsInMeter and rounded when the display setting is yards, and are used as they are otherwise. The hole label also blanks out when the hole marker sits within 1 unit of the aim marker. The problem is only naming. GameModes.Range and DisplayUnits.Yards no longer match the renamed enums GameModes.PracticeRange and OGSDisplayUnits.Imperial that GameInformation and the test scene setup now use. So this file has to follow the rename.

I am swapping the three references in place and leaving the logic alone. No compatibility alias on the enums, which would just keep two names alive. Imperial here still means yards for distance, the same as in GameInformation. The rounding, the conversion and the 1-unit blanking stay as they are. I should still search the other scripts for leftover uses of the old names. A test would set displayUnits to Imperial and check that the aim and hole labels show rounded yards. It would also check that holeMarker goes inactive in PracticeRange.